The image helper class has collected dead code and noise that makes it harder to read and triggers compiler warnings. Some locals are declared and never used. Some arithmetic carries redundant pieces, such as a leading "0 +" and casts of values that are already float. A floor call wraps what is already integer division. One averaging method sits inside an empty try/finally that does nothing. I want these methods tidied so they read plainly and build without unused-variable warnings. Every method must return exactly the same results as it does today.

In GetYCoordinate, the current code computes elementNo / _lockData.Stride, which is already int division. It then casts that to double, calls Math.Floor, and casts back to int. The floor never changes anything, because the truncation has already happened before the cast. So returning the integer quotient directly gives an identical result for every input, including negative ones. I am not claiming floor semantics for negatives here, only that the current expression never had them either.

Several locals are never read. In GetElementColor, bpp is declared as 0 and, as far as I can tell from the method body, is never used. GetElementNumber declares alpha, red, green and blue, and they are likewise unused. In the companion change, CreateGradient computes a remainder that is never read. I will drop all of these to silence the compiler warnings. In GetElementNumber, bpp and pos are actually assigned and used, so they stay. The "0 +" prefix in GetFirstIndex and in the two pos computations is pure noise, and removing it leaves the offset formula (x * bpp) + (Stride * y) untouched.

The byte-array overload of GetAveragePixelDifference that takes bpp is the biggest readability cost. It initialises pixelCount to 1 and then overwrites it inside a try block. The finally block attached to that try is empty. Nothing is caught, so any exception still propagates exactly as before. The initial value of 1 can never reach the return, because the assignment from imgA.Length is the first statement and the method exits on an exception. So I can initialise pixelCount to imgA.Length directly, drop the try/finally, and flatten the bpp == 4 and else branches by one level.

The 4-byte path multiplies pixelCount by 0.75f and skips every index where i % 4 == 3. The other path sums every byte. Both of those must keep their current meaning. I am deliberately not rethinking the math, for example whether 0.75 of the length is exactly the non-alpha byte count for all lengths. Changing that would alter results, and this work is meant to be behaviour-neutral.

The remaining edits are the (float) casts on pixelCount in the return statements, plus the (float) cast when assigning aImg.Length. In the overloads I can see, pixelCount is already float, so the casts change nothing. Assigning an int length to a float is an implicit widening, so the value is the same. For the return statements in overloads whose declaration of pixelCount sits outside the hunks I am touching, I should confirm the type is float before removing the cast. If one were an int, the division would still be float, because totalDif is float, but it is worth a check. The locking and unlocking in the xImage overloads stays as it is, and so does the out parameter for totalDifference.

There is no new behaviour to test, so the test should confirm that nothing changes. GetYCoordinate and GetXCoordinate should give the same values for element numbers on and just past stride boundaries. GetFirstIndex and GetElementNumber should produce the same offsets for 24bpp and 32bpp bitmaps. The bpp overload of GetAveragePixelDifference should give the same averages for 3- and 4-byte inputs with known differences. For the 4-byte case, that includes checking that alpha bytes are ignored. A mismatched-length input, where imgB is shorter, should still throw an index exception.